On the 実績フォロー tab, the 実績 button and its 削除 button change the actual count for the picked day, but that count is never stored. It is lost once the form is left. When a plan is saved for a month, service code and recipient that has no record yet, the new record probably also lacks the fields that identify it, so later saves cannot find it again. I want actual counts saved per month, service code and 整理番号 in the same way as plan counts. Both sets of counts should show again when I come back to that tab.

Today 実績フォロー計画保存 builds a fresh row with New介護記録マスタRow and fills 計1 to 計31 from the labels through Val. A blank label leaves its column unset. The row never gets 整理番号, サービスコード or 実施年月, yet the lookup earlier in the routine and the updates after it match on exactly those three. A record made this way probably ends up without its keys, and nothing can match it later. On the actual side, 実績入力 and 実績削除 only change the lbl実 labels. The form's own comment says nothing saves that slot.

The first fix is to give the new row its three keys: the month, the service code and Val of txt整理番号, matching the lookup. For the actuals I don't want to copy the find-or-create logic. A new save routine can call 実績フォロー計画保存 first, so the record for the month, code and recipient exists, and then run one UPDATE that sets 実1 to 実31 with the same WHERE on the three keys. I could fold the actuals into the plan save instead. But the two treat blanks differently: the plan save leaves a blank unset, while for actuals I write a blank as 0. Keeping them apart leaves the plan path as it is. The display side treats 0 and nothing saved the same way, both shown blank, so storing 0 costs nothing on screen.

OleDb binds ? by position, so order matters. I add each "実n = ?" fragment and its parameter in the same loop, which keeps the 31 values in column order. After that come the three WHERE parameters, in the order the text names them. The labels go into an array so the loop can index them by day. The key parameters need to carry the same types the plan save uses, a number for 整理番号 and the combo box text for the others. Otherwise the UPDATE may match nothing and no message appears.

For edge cases, Val reads only a leading number, so "3件" stores 3 and junk stores 0, just as in the plan save. IIf evaluates both branches, but Val of an empty string is 0, so that does no harm. If the plan save fails to create the row, the UPDATE affects no rows without any error; that silent case is worth remembering. A real exception shows 更新が失敗しました with the message.

Around this, tgl実績 and tgl実績削除 have to call the new save after changing the label, and the form comment saying nothing saves the actual slot must change. Saving is only half of it. A routine that reads the record back into the lbl計 and lbl実 labels, blank where the value is 0, should run when tab 1 is selected, when cboサービスコード changes and when the month changes. Otherwise a saved count never appears again. The record position should also start at the recipient that 利用者登録 shows, so the keys read from txt整理番号 are the right ones.

A test should enter an actual for a day on a month and code with no record, leave the tab, return, and see the value. It should confirm that a single record with all three keys exists and that the plan counts are still there. Deleting the actual should store 0 and show blank. Switching to another service code should show that code's counts, not the previous code's.